Level generation crashes when a level layout does not provide enough start/final candidate points, or when it has fewer unload areas than load areas. With no candidates left, the random pick divides by zero or indexes an empty list. With too few unload areas, the renaming and ordering loop reads past the end of the unload list. In both cases the level never finishes building. Generation should tolerate these sparse layouts and complete, using whatever fallback already exists when a start or final point is missing.

Right now the creator picks the start point by taking a random number in the range 0 to startAndFinalPoints.Count * 100 and reducing it modulo the count. When the list is empty, the modulo is by zero, and the later indexing into startAndFinalPoints fails too. The same pattern repeats for the final point, which is drawn from the same list after the start point has been removed from it. A layout with exactly one candidate therefore still crashes on the second pick. In the ordering loop over loadAreaList, the code renames and reorders unloadArealist[i] with the same index, assuming the two lists have equal length. I believe those are the causes.

I'm wrapping each pick, meaning the save, destroy and remove, in a check that the list is non-empty. I'm not inventing a fallback point here, because right after each pick the code already has a branch for startpoint == null and for finalPoint == null. Those branches are probably the intended fallback, though I still need to look at what they do and confirm they cope when startPointInfo or finalPointInfo was never filled. For the unload areas, I'm guarding the access with i < unloadArealist.Count rather than looping over the shorter list, so every load area still gets named and placed. The sibling indices for unload slots simply go unused when no matching unload area exists.

A test should cover four layouts. The first has zero candidates. The second has one candidate, where the start point is taken and the final falls through to its null branch. The third has two or more candidates, where behaviour is unchanged. The fourth has fewer unload areas than load areas. Each layout should generate without an exception.